Exporting from a SolFS storage silently drops entries. Any file or folder that has an extra attribute flag set, such as read-only, hidden, archive or system, is never written to disk, and for a folder its whole subtree is lost. Export should treat attributes as flags, so every file and every folder comes out whatever other attributes it carries.

In both export loops, the one that walks the storage root and the one inside ExportFolder, each _searchRec from FindFirst/FindNext is classified by comparing Attributes for equality with (uint)StorageAttributes.faFile or faDirectory. Attributes is a bitmask, so an entry that also carries some other flag matches neither branch and is skipped with no message. For a directory that means its entire contents are gone. The same equality tests against 0x20 and 0x10 exist in the Solrozo.Base exporter, so both places need the same fix.

I mask instead of comparing. A folder is any entry with the faDirectory bit set. A file is an entry whose faFile/faDirectory bits, taken alone, equal exactly faFile, so an entry with both bits set is handled as a folder and never as a file. Checking only the faFile bit would send such an entry to ExportFile, which seems wrong for something that can be enumerated. An entry with neither bit set is still skipped, as it is today. I leave path building as it is, including the mixed separators in the file branch, because that is a separate issue. Tests should cover a read-only file, a hidden folder with nested children, and an entry carrying both bits, checking that each lands on disk as the right kind of object.